When only the main unit list file exists and it is malformed, starting the launcher and then exiting replaces it with an empty list, so the user's data is lost. Importing a malformed JSON file from the dialog also fails with an exception. Both cases should leave the file untouched.

When no temporary file exists, `Initialize` reads `UnitListPath` through `GetList` and always passes the result to `RestoreCollection`. That copies it into the temporary file, which holds edits for the session. A malformed main file probably comes back from `GetList` as an empty list. In that case an empty temporary file gets written, and the exit path then overwrites the main file with it. I will only call `RestoreCollection` when the list has entries. That way a bad main file is never copied and exit leaves it alone. I am not going to teach `GetList` to report parse failures separately, because that would be a larger change.

One edge case is a legitimately empty main file. It is also no longer copied, but it stays empty either way. I still need to check how `ApplicationExit` behaves when no temporary file exists. It should leave the main file alone.

In the import dialog, `JsonSerializer.Deserialize` throws on bad input. I will catch that and return null. I still need to check that callers handle a null result.

The test should write a truncated `unitlist.json` with no temporary file present. It should then check that `Initialize` returns an empty list, call `ApplicationExit` with an empty collection, and assert that the file text is unchanged.